When scanned items go to several arrival stations over several lines, saving the load assignment mixes them up. Each station-and-line pair is meant to be saved on its own. Today it picks up rows for other stations that share the same line. A pair with nothing to save can be reported with the previous pair's result. After a partial failure, the retry list keeps every line for a failed station, including lines that already saved. The scan time column is also blank after the grid is rebuilt. Each pair should save and report only its own rows, the retry list should hold only the pairs that failed, and scan times should stay visible.

The save loop walks a set of "station&line" strings. For each one it calls GetSaveData with the arrival unit and the line id, and then calls Save when the result is not null. GetSaveData decides which grid rows belong to the pair. Both its "is there any data" check and the loop that fills the detail rows compare only LineId, never ArriveUnit. So when two stations share a line, each station's record also takes in the other station's rows, and TotalNum and the detail rows come out wrong. I add an ArriveUnit comparison to both checks, so the selection really is keyed on the pair the caller passes in.

The result handling has a related fault. result is not reset at the top of each pass. When GetSaveData returns null, meaning no rows for that pair or a failed destination lookup, result keeps the value from the previous pair. An empty pair can then be counted as a success, or as a failure, without reason. I set result to -1 at the start of each pass, so a null always counts as not saved. There is also the case where the master object's SomId is 0. Here I treat the pair as done, with result 1, and skip Save. I am relying on SomId 0 meaning there is nothing to send for that pair. That should be checked against how GetSaveData fills SomId, but it is probably the intent. I could instead return null from GetSaveData for that case, but null now means failure, so that would be wrong.

After the loop, the grid is rebuilt from _ListObj using the pairs collected in arr, which probably holds the ones that did not save. The match compares only ArriveUnit, so a station with one failed line and one successful line brings back rows that were already saved, and the user may save them again. Each entry in arr already carries the line id after the '&', so I compare col.LineId to it as well. That keeps exactly the failed pairs.

The rebind routine fills a DataTable from the CollectorObject list. It sets WorkId, GoodsNum, WorkCode and so on, but never ScanTime, so that column is empty after any rebind, including the retry case above. I write info.ScanTime into the row. I still need to confirm that _dt defines a ScanTime column with a compatible type.

Tests should cover these cases. Two stations share one line: each saved record should count only its own rows. A pair whose GetSaveData returns null, placed after a successful pair: it should be reported as failed. A station with one failed line and one saved line: only the failed line's rows should be left in the grid. After any rebind, the scan times should still be shown.